The test helper that finds the delayed game a player has against a given opponent in a given state only works on its own player. Where another client's games must be checked, tests repeat the same lookup inline. One shared lookup should work for any client, keeping the tests short and consistent.

Today `Dg(opponentId, state)` is an instance method. It reads the helper's own `DelayedGamesInfo` and returns the first entry whose `Players` contains the opponent and whose `State` equals the given state, or null. In the matchmaking test, the two checks on `a` write the same predicate as an `Any` over `a.DelayedGamesInfo.Values`, probably because `a` is not the type that owns `Dg`. The duplicated predicates can drift apart.

I will make `Dg` static and have it take a `ClassicClient`, so the same `FirstOrDefault` lookup runs against any client's `DelayedGamesInfo`. Callers then write `DgClient.Dg(a, ...) != null` instead of the inline `Any`, and `b.Dg(...)` becomes `DgClient.Dg(b, ...)`. Every other caller of `Dg` also has to move to the new form, and I still need to find them. `StateOf` stays an instance method. A null result still means "not there yet", so the `Wait` conditions keep polling until the game shows up.